Every IFC entity exposes its STEP entity number through a member called `ann`. The name says nothing about what it holds, and it is easy to confuse with `Index`, a different value that some constructors also read. In the unit-assignment code, where each new unit's number goes into the unit list, it is hard to tell which number is meant. The member should have a name that plainly says it is the entity's STEP instance number, used the same way throughout the codebase. Exported files and the model's behaviour must stay exactly as they are.

Today the unit-assignment code builds its unit list, `unitIndices`, by creating `IfcSIUnit`, `IfcConversionBasedUnit` and `DerivedUnit` entities and appending each one's `ann`. Existing units such as `anr.LengthUnit`, `anr.mArea` and `anr.mVolume`, and newly created `forceUnit`, `massUnit` and `temperatureUnit`, go in the same way. When an existing unit is replaced, the code looks up `anr.Entities[unitIndices[i]]`, compares the `UnitEnum` and writes `unit.ann` into that slot. So `ann` is plainly the number an entity has in the model's entity table and in the STEP file, but the name gives no hint of that.

The trouble is mostly with readers. Elsewhere, `IfcRepresentationMap` takes `placement.Index` in one constructor and `representation.ann` in the same constructor, and a comment has to explain the difference. `StyleReferenceList` clears `ann` to 0 so a duplicate can get its own number. `IfcGeometricRepresentationContext` indexes `anr.Entities` by `anr.WorldCoordinateSystem.ann`. A name like `StepId` says at each of these sites that the value is the STEP instance id. I don't want to fold this into `Index`, because that member clearly means something else where placements are concerned, and merging the two would change behaviour. I also don't want to keep `ann` next to a new alias. Two names for one value is exactly the confusion I'm trying to remove. A straight rename of the member, with every use updated, is the clean choice.

In this file the work is mechanical. Every `.ann` becomes `.StepId`. That covers the length-unit branches for mm, cm, inch and ft, the fallback to `anr.LengthUnit`, and the area, volume, angle and time additions. It also covers the derived structural units (torque, linear and planar force, modulus of elasticity, acceleration, pressure, section modulus, moment of inertia, mass density, thermal expansion coefficient, linear and rotational stiffness) and the replacement loop. The conditions, the `ScaleSI` assignments, the `FindNamedUnit`/`FindDerivedUnit` checks and the order of additions all stay as they are. The integers stored in `unitIndices` are the same values as before.

Other places need the same treatment. String concatenations such as the curve-set warning and the default instance name in `DefineInstance` append the number to a looked-up prefix. The output text doesn't change, because only the member name moves. Comments that mention `ann` should be updated too, so they don't point at a member that no longer exists. The compiler will catch any leftover code reference. Anything that reaches the member by its name as a string, through reflection or a tree-view binding, would not be caught that way. Probably there is none, but it still needs a look.

Edge cases matter little, since nothing about the value changes. One thing to check is that the setter stays writable. The duplicate path in `StyleReferenceList` assigns 0 to it, and `IfcGeometricRepresentationContext` treats a zero `ReferenceDirectionId` as the omitted-value token. Both depend on 0 still meaning "not yet numbered".

For testing, the key is that export output is byte-for-byte the same as before the rename. A model in each length unit (mm, cm, inch, ft and the fallback) should produce the same unit list and the same entity references. The structural units block should emit the same derived units in the same order. Replacing a named unit should still overwrite the slot with the matching `UnitEnum`. A round trip through parsing and writing a file with a geometric context should keep the world coordinate system and true-north references intact.